When the backend cannot be reached, the app misbehaves instead of telling the user something went wrong. A failed request for registration, login, adding, editing or deleting a student, or starting, ending or marking attendance should show the usual "Error Failed Please Try again" message or error popup and leave local data untouched. Registration should also not be sent without a chosen gender or with a phone number shorter than 11 characters. Deleting a student should also clear that slot's attendance counts, so a new student in the same slot starts fresh. Tests should cover each of these.

Every coroutine that talks to the backend reads the reply text and runs it through int.Parse before branching on codes such as 0, 1, 2, 101 and 102. That covers the registration, login, add, edit and delete student flows in Manager, start and end class, the two Student coroutines, and the login in the web class. When the server is down the reply text is probably empty or not a number, so int.Parse throws. The coroutine then stops before any branch runs, no error message appears, and the UI is left half-done.

The simplest fix that fits the existing branches is to treat a reply that is not a number as code 1. Most handlers already group 1 with 101 and 2 as the error case, so int.TryParse with a fallback of 1 sends a network failure down the same path as a server-reported error. I considered catching the exception or checking the request's error field, but a parse fallback is one local edit per call site and reuses error handling that already exists. The login handlers in Manager and web only check 101/102 and 0, so code 1 would fall through with nothing shown. Both need an extra branch that sets "Error Failed Please Try again", on errormessage and on main.instance.login.Error respectively.

Registration validation currently checks only username, name and password (at least 8 characters). The phone and gender messages exist, but the request is still sent when they are wrong. I'll add Tgender not empty and RegNum.text.Length of 11 or more to the condition that starts Registerr, so RegisterStatus stays empty when either fails.

Deleting a student removes the slot's save file but keeps its attendance file. A new student added to the same slot then inherits the old Pnum and Anum. I'll also delete "Attendance" plus the slot's file name. The delete path calls ActiveStudentScript._refresh. I'll switch it to refresh, which probably resets the counts as well, though the exact difference between the two still needs a look. This only runs on the success branch, so a failed delete must leave both files in place.

For tests I'll add a NetworkDown helper that stops the backend. Registration should stay silent without gender or with a four-digit phone number, and show the error text once the network is down. Login should show the error in both manager.errormessage and scene.login.Error. Adding and editing a student should raise AddstudentErrormessage, leave the new slot's name empty and keep the old edited name. Delete should raise the popup and keep 1_0.txt.

The delete test should first mark the student present, delete them, then add a new student to slot 0 and confirm Pnum is 0. For attendance, I'll loop over start, end, present and absent with the network down. Before each command I'll close the popup, then check that the popup reopens and that the counts stay at one present and zero absent.